In the WeChat window, clicking a link in the gathered article list opens the preview window on that article. If the preview is still open and another row's link is clicked, the window comes to the front but keeps showing the first article. Each click should show the article that was clicked, in the one preview window that is already open, without opening a second one. The desktop tests should cover this. They should also set up the UI thread the same way the app does, so that the service calls made when the window loads do not stall the tests.

PrevFrm takes its page address only once, when its browser is built, by reading WeChat.url into StartUrl. On a later click the grid sets WeChat.url again and shows and focuses the PrevFrm that is already open. Nothing in the form reads the new address, so the page does not change. The fix belongs in PrevFrm. The form remembers which address it loaded. When its browser gets focus, which is where the grid's Focus() call ends up, it compares that address with WeChat.url and loads the new one through the main frame if they differ. I could make the grid close and recreate the form on every click instead, but that discards the window the user has open. The new test therefore asserts that the same PrevFrm instance remains the only one open.

The comparison matters because focus also returns for plain reasons, such as the user clicking back into the window. An unchanged address should not cause a reload, and keeping the last loaded address guards against that. The test adds two rows with article links. It raises OnCellClick on the link column of the first row and pumps until the preview's CefWebBrowser reports the first address. It then clicks the second row's link, checks that the same form is still the single open PrevFrm, and pumps until the second address appears.

The test setup also needs the same setting Program.Main uses: WindowsFormsSynchronizationContext.AutoInstall turned off. Under Mono, the asynchronous HttpWebRequest behind WCF may complete through the UI thread's context. The service calls in WeChat_Load block that thread, so they would hang until they time out. The test harness should behave the way the app does.

Two existing tests need adjustment. button1 now has the label "公众号图片" and is wired to button1_Click_1. The test expecting it to open MeituFrm no longer describes the app, so I am replacing it, and this test file no longer needs the MaterialSkin.View namespace. In the hot-search test, asserting right away that button7 is visible probably depends on timing. I will hide it, reload the hot page through the browser, and pump until it shows again. That ties its visibility to a page load and not to when the assertion happens to run.